When binary-data storage for an Open XML document is copied without its blobs, the copy's relationships node is not tied to the copy's relationships document. The copy also has no relationship id counter of its own. Relationships added to the copy can therefore be lost or get wrong ids. A copy should keep working, consistent relationships on its own.

Right now CopyMinusBlobs builds the clone with the shared maxImageId and maxExternDocId counters. It then clones relationshipsNode and relationships separately. A cloned node from XmlNode.Clone is detached and belongs to the original document, not to the cloned XmlDocument, so anything appended through the clone's relationshipsNode never shows up in the clone's relationships document. The clone's maxReferenceId is also whatever the constructor leaves it as, not something derived from the clone's relationships. I need to clone the document once and then find the "Relationships" element inside that copy, so node and document belong together.

For reference ids, each copy should continue from its own relationships content, so I compute it with MaxId.RelationshipMaxId on the copied document. Only the image and altChunk counters stay shared. maxReferenceId has to stop being readonly so the object initializer can set it, and the comment should say which counters are shared. A test should add a relationship to the clone and check that it lands in the clone's document without touching the original. It should also check that the new id does not collide with ones the clone already holds.